The Pager exposes public readiness and progress state, IsReady and ShownCount, that nothing is meant to depend on. It also keeps a _Total field that only Setup writes. I want its public surface trimmed to what callers actually use. This keeps the component small and stops outside code from coupling to internal paging state.

Today Pager tracks _Running, _Shown and _Total. It exposes IsReady, which is true when no paging coroutine is running, and ShownCount, which returns _Shown. Setup records the list length in _Total and resets _Shown to 0. Nothing in this class reads _Total back, so the field is dead weight. Setup's onReady callback already tells callers when paging finishes, which makes the polled properties redundant. I'm removing both properties and the _Total field. _Shown stays, because the paging logic probably still advances it. This is part of a wider cleanup that also drops unused accessors on the tree root, the reuse content and the controller table.

Before deleting anything I still need to search the project, including scenes and editor scripts, for any reads of IsReady or ShownCount. Setup's behaviour should not change. A test should confirm that onReady still fires, both on the immediate path for short lists or an inactive object and after paged display completes.